Several query views in the mobile UI carry misleading or inconsistent names. The order-status view uses a lowercase helper name, `createTickerLabel`, where the rest of the code uses PascalCase. Its header and footer overrides take a parameter called `acountBrief`, which is misspelled and copied from the account-brief view. Sibling views have the same problem. Clean these names up so each one says what it holds. Behavior must not change.

Right now the order-status view builds one `BaseCard` per entry in `OrderStatusHeaders`. Each card holds a ticker label from `createTickerLabel` and a grid from `CreateOrderGrid`. That helper breaks the PascalCase convention the other private methods follow, so I'll rename it to `CreateTickerLabel` and fix its one call site inside the loop. The `CreateHeader` and `CreateFooter` overrides receive an `OrderStatusModel` but call it `acountBrief`. The name is misspelled, and it points to the wrong model. I'll use the neutral name `model`, because that name works in every query view.

The same misspelled parameter appears in the account brief, account statement and investment analysis views. I'll rename it there too, along with some vague locals such as `startgDate`, `reParsedTotal`, `asi` and `dateformat`, so the naming stays consistent across all of them. These are override parameters and private names. Renaming them does not change any signature that callers bind to, so nothing else needs updating. I'll leave the method bodies as they are. There's no new logic to test. A build, plus a quick check that the order-status screen still shows the ticker labels, should be enough.